The tray behaviour has only weak test coverage. The present test checks that a resize handler is wired up. It then hides the window by hand and calls the double-click handler, so real minimising is never exercised. Two more paths have no test at all. One is a file handed to the program while it sits in the tray, which should bring the window back. The other is the first run, which should save the settings, restart, and reach sign-in. I want tests that drive these the way a user meets them, so regressions in any of them are caught.

The current test, MinimisingIsHandledForTheTrayAndDoubleClickBringsTheWindowBack, works around the missing window manager under Xvfb. It reads the form's private Events list through reflection, using a different key name on Mono, and asserts that menuStripFormbase_Resize is subscribed to Resize. It then sets Visible to false, shows notifyIcon1 by hand and calls notifyIcon1_DoubleClick. This only proves the handler is attached and that double-click shows the form. It never shows that minimising actually hides the window and shows the icon. It also never shows that the window comes back to Normal rather than staying minimised.

The cleanest fix is to give the test a window manager. Starting openbox for the test's duration, and killing it in a finally block, lets a real WindowState change to Minimized go through. I prefer this to deepening the reflection check, which stays blind to what the handler does. Openbox may still be starting when the first request is made, so the request can be lost. A Minimise helper therefore re-asks for minimising every tenth 100 ms poll, for at most 100 polls, until Visible turns false. It then asserts that the form is hidden and that the tray icon is visible.

Restoring needs the same care. A window can flash visible and then be minimised again by the window manager. A Restored helper polls up to 50 times for Visible together with WindowState Normal. It then waits another 500 ms and checks again, so a brief show does not pass.

With a real minimise in place, the test can cover the second route back. Form1.ProcessParameters is handed a file, here School.Attachment("handed.pdf"), while the form sits in the tray. It should restore the window, and the file should appear among the keys of the form's dragDropFiles. The test gets a new name that describes both routes.

The first run has to be tested as its own process, because it ends by restarting the program. The updater tests already start a host under mono and read the message box texts from a file. I am generalising that into a shared Host helper that can run either the updater or the program's own Main. The program mode is chosen by an environment variable, and the messages file is passed the same way. The host also answers the settings form with Minimize to System Tray ticked, fills the sign-in form with admin/admin, and writes "Signed in" once sign-in is done. The /proc scan that finds running programs moves into that helper too, so the updater tests share it. In the same area, the records-folder dialog's Accept needs its result set in code. Under Mono a button's DialogResult closes the dialog before Click runs, so an empty path could never keep the dialog open.

The first-run test writes a config containing a FirstRun element, a simsPath and demoData 0. It expects the first process to exit within 60 seconds and then waits for "Signed in" from the restarted one. It pins down three things: the first two messages, which are the first-time-use prompt and the restart notice; that the last message is "Signed in"; and that the saved config has lost FirstRun and holds MinimizeToTray as 1. Cleanup kills every process still running Host.exe from School.Base and deletes the messages file and the Dlls folder, so a failing test leaves nothing behind.